In the shop menu, selecting a new product each time adds another preview copy under the content area while the old ones remain. Previews pile up and overlap. Only the product most recently chosen should be on display.

Today SetVirtualProduct instantiates a copy of the given VirtualProduct and parents it to ContentRoot, but nothing keeps track of that copy. Each later call adds one more. Earlier instances are never destroyed, so they stack up visually and waste objects. The virtualProduct field probably holds the source product rather than the spawned clone, so it can't be used to find what is on screen. I'll add a separate field holding the spawned instance. Before instantiating, I destroy its gameObject if it is set, then store the new clone in it.

Clearing every child of ContentRoot would also work. But that could remove other things placed there on purpose, so tracking our own instance is narrower. The first call has nothing to remove, which the null check covers. A test should call SetVirtualProduct twice and assert that ContentRoot ends up holding only the second clone. Destroy is deferred to the end of the frame, so the test must wait a frame before counting children.